The generated WCF client for the FACT service has no attachment type enum of its own. Its contracts reuse Beltatra.FACT.VO.ArchivoAdjuntoTipoEn through a hand-written using alias, so the communications layer is tied to the VO assembly's type. Any regeneration of the service reference probably drops or conflicts with that hand edit. The proxy should describe the attachment type on its own, matching the service's data contract, while the mapping between VO objects and service objects keeps working.

Right now the proxy file has a using alias that points ArchivoAdjuntoTipoEn at Beltatra.FACT.VO.ArchivoAdjuntoTipoEn. The generated data contracts in the FACTService namespace therefore use the VO enum directly. That is a manual edit inside generated code, and it probably does not survive a proxy refresh. I want the proxy to declare its own enum under the service's data contract name and namespace, with the same members and values: NORMAL = 0 through FOTO = 8, each marked with EnumMember. Then the wire contract stays the same and the file looks like ordinary generated output.

Once the alias is gone, the mapping code elsewhere in Beltatra.FACT.Comunicaciones no longer compiles, because _tipoArchivo and TipoArchivo become two different enum types. I'll add explicit casts in both directions: to FACTService.ArchivoAdjuntoTipoEn when building the service object, and back to the VO ArchivoAdjuntoTipoEn when filling salida. An int cast between the enums only works if the numeric values line up. If a member is ever added to the VO enum but not to this one, it will pass through as an undefined value instead of failing to compile. A test should round-trip every VO value through both conversions and check the name and the value match, so any drift between the two enums gets caught.